In the LandXml dialog, the buttons for choosing a LandXml file and for reloading it do nothing. A user cannot pick or re-read a file from inside the dialog, so the groups can only come from a file the host loaded up front. Choosing a file should show its name relative to the drawing when the drawing has a full path, set the default group name from the file name, and load the file's groups. Reload should re-read the file named in the field.

Right now the dialog has an empty btnCancel_Click, and nothing handles the select-file or reload buttons, so clicking them never reaches the reader. The Load path already handles a pasted file: it makes the name relative to a rooted drawing path and names the group "LandXml_" plus the file name. The new select handler should follow the same rules so both routes give the same result. After openFileDialog1 returns OK, I use PathUtil.RelativePathTo only when GetCurrentDwgName is rooted and otherwise keep the full name. I then set textBoxGroupName and GroupName, and load the absolute file. Reload goes the other way: a relative name in txtFileName is combined with the drawing's folder, and only when the drawing path is rooted. If it isn't, Path.GetFullPath resolves the name against the working directory. That is probably the best choice when no drawing is open, as in the example host, which passes an empty name when it is given no drawing file.

Both handlers share one loader. The reader reports its groups back through set_GroupLandXmlModel, and its UpdateGUI restores the cursor and both buttons. So the loader only saves _oldCursor, shows the wait cursor, disables btnSelectFile and btnReload, and calls LoadXmlModel. It creates a CSUnmanagedLandXmlClass first if the controller has none yet, the same way the example program does. I still need to check that every reader path, including failures, ends in UpdateGUI; otherwise the buttons stay disabled.

I also change getTranslationCb to the namespace-level delegate type, fully qualified so it does not resolve to the nested getTranslationDelegate. That way the controller's callback probably assigns without a type mismatch. I need to check whether the nested delegate is still used anywhere.

Tests should pin down four things:
- the relative text and the "LandXml_" group name for a rooted drawing,
- the full name when the drawing path is empty,
- reload resolving a relative name against the drawing folder,
- the buttons staying disabled until UpdateGUI runs.